When this panel is destroyed, its Update stays registered in GameEnter's low-rate update loop. It keeps running after the panel is gone, and each time the panel is opened again another copy is added. Destroying the panel should take its update out of the loop as well.

Init calls GameEnter.AddUpdateLow(Update) so the dial needle and the home-base pointer are driven from the throttled loop. Destory removes the chapter, chapter-sync and reward listeners from _Event and then calls base.Destory(), but it never touches that update. AddUpdateLow spreads hooks round-robin across four low-rate groups and has had no way to remove one. The panel's Update therefore stays subscribed after the panel is torn down and keeps firing against destroyed UI. Every re-open adds another subscription. GameEnter.RemoveUpdateLow is arriving alongside; it unsubscribes the action from all four groups, because the group that got a handler depends on a shared counter that is never recorded.

In Destory I call RemoveUpdateLow(Update) next to the listener removals, before base.Destory(). I use the low-rate remover on purpose: calling GameEnter.RemoveUpdate would leave the handler registered, because it was never on the per-frame list. I also update the Init comment to say Destory removes the hook. A test should open and destroy the panel, then tick the low-rate loop and confirm Update is no longer invoked. It should also cover repeated open/close, where exactly one subscription should be live while the panel is open.